In the union types' tag getters, the current instance is first copied into a local and then tested by type. The copy adds noise and hides that the check is really about `this`. We want these getters to read plainly while returning exactly the same tags as before.

The Tag getters on Cameral.BooleanExpression and Cameral.HighBooleanExpression both start by assigning `this` to a same-typed local (booleanExpression, highBooleanExpression). They then test that local against the case subclass, HighBoolExpression or BOOLOPERANDOP, and return 1 on a match and 0 otherwise. The local holds nothing but `this` and is never reassigned, so it only adds a name. I will test `this` directly in the `is` check and drop the local. The comments tying the 1/0 tags to the factory UnionCase indexes stay as they are.

Behaviour should not change. `this` cannot change within the getter, and any other case subclass still falls through to 0. The same pattern shows up in CallingExpression, Value, ParsingResult, ValueTypeCheckResult and TypeCastResult, so those get the same cleanup at the same time. A test should check that each case of both types returns the same Tag as before: 1 for the named case and 0 for the others.